When a cmdlet here acts on several virtual machines, datacenters, hosts, resource pools or vApps at once, each object should get its own confirmation prompt. A server error on one object should not stop the rest. Today these cmdlets lean on generic base behaviour, and it is unclear whether per-object confirmation and per-object error reporting happen as users expect. The wanted outcome: each confirmed object is processed, a failure is written as a non-terminating error, the remaining objects still run, and the tasks that were started are returned.

Today this framework class only sets up shared state. The constructor resolves `_opName` and sets `isServerParameterObnOnly = true`. There is no loop that walks the managed objects, asks `ShouldProcess` for each one and isolates failures. The VM cmdlets built on it each need exactly that loop, and only the call made per machine differs. So I want a protected helper that takes the object list and a `Func<VirtualMachineInterop, TaskInterop>`. It narrows the list with `CommonUtil.DowncastList` over `CommonUtil.NullToDefault(moList)`, so a null list simply yields nothing. It gates each machine on `ShouldProcess(vm.Name, _opName)`, invokes the delegate, and keeps non-null tasks. It catches `VimException` and hands it to `_messageHelper.WriteNonTerminatingError` so the loop carries on. Other exception types still propagate, which is deliberate. I prefer a delegate over a fixed `DoWork` override here because the class is shared by several VM operations.

The non-VM cmdlets (datacenter, vApp, host, resource pool, inventory) get the same pattern written as direct `DoWork` overrides against their own interop types. The reasons are that their element types differ and, for hosts, the operation text comes from a different resource string. Importing the `Sdk.Util10Ps.BaseCmdlet` namespace makes the name `BaseCmdlet` ambiguous, so I alias it to the ViCore one. A few files also need `VIObjectCoreInterop` and `MoHelper` pinned the same way. Tests should check several things. Declining confirmation, for example with -WhatIf, runs nothing. A `VimException` on one object yields an error record while later objects still run. Null tasks are left out of the result. The returned tasks follow input order.